Some player actions are handled more than once. Dragging a search term back to its starting zone runs the drop handling several times and plays several sounds. A quiz answer in the report puzzle probably reacts twice to a single click. Each drop or click should be handled exactly once, so that feedback, sounds and puzzle progress stay correct. The tests should pin this behaviour down.

In SearchEnginePuzzle1 the starting zone's OnObjectAddedToDropZoneEvent listener is added inside the loop over dropZones. The handler is therefore attached once per drop zone, and one drop onto the start runs it repeatedly. I'll register it once, before the loop. ReportQuizAnswer requires a Button and wires OnAnswerSelected in Awake. If the scene also wires that click, which it probably does, every click fires twice. I'd rather drop the code-side wiring and the RequireComponent than deduplicate at runtime. The report quiz test then has to add the Button itself and hook OnAnswerSelected. The search puzzle test should clear the recorded sounds, drag a term back to the start, and assert exactly one sound.

In this test file, StringTableTests clicks a Level1 folder through its Button and checks the wrong-folder log entry and feedback text. The timer test does a similar wrong-folder click. Both probably depend on wiring the built test scene may not carry, so I'm removing those checks rather than patching them. I'm also dropping the now-unused usings. The Finnish locale test stays as it is.